Several editor actions misbehave. Pressing Ctrl+V at the end of a line that has another line after it leaves the caret in the wrong place instead of right after the pasted text. Inserting a target on its own, or inserting a picture, does not mark the entry as changed, so the edit can be lost. After inserting a row below or a column to the right, the caret should stay in its cell. Deleting a column or row, or the whole table, should act on the table the user clicked. The tests must cover all of this.

The editor tests already go through clipboard, hyperlink, target, table and picture jobs, but several of them pass while the behaviour is still wrong, because the order of steps or the choice of checks hides it. I want each test to pin down the behaviour a user actually sees, and the fixes in the editor code to follow from that.

For Ctrl+V, ClipboardUndoRedoSelectAll only pastes through the menu command, never through the key. I am adding a case to it. With "beta gammabeta" left after redo, I put a line break after "beta", set the caret at 4 (the end of that first line), and raise OnKeyDown with Control+V on the inner RichTextBox. The clipboard still holds "alpha " from the earlier copy, so the text has to become "betaalpha " & vbCrLf & " gammabeta" with the selection start at 10, right after the pasted text. The key path probably goes through the control's own paste handling, and at a line end the caret is probably put back wrongly afterwards. Where exactly needs a look in the key handler. The plain-text paste after it now starts from the new text, so its expectation becomes "plainbetaalpha".

In HyperlinkAndTarget_AreSaved the target is inserted after the hyperlink, so Changed() would already be true because of the hyperlink, and a missing change mark on the target alone cannot show. I am moving the target insertion first, at position 0, and asserting Changed() right after it, before any hyperlink exists. Then the saved RTF still has to contain both the URL and "top". In InsertPicture_SavedAsFile I am adding the same Changed() check after the graphic is inserted. In both places the insert probably changes the document without going through the code that sets the entry's changed flag. I still need to find that code.

The table test is the biggest one. I record the caret after typing "typed" into the first cell and require it to be the same after MNU_TABLE_INSERT_ROWS_BELOW_ID and MNU_TABLE_INSERT_COLUMS_RIGHT_ID. Rebuilding the table probably resets the selection, and the fix should restore it to the same cell rather than to the table start. The saved RTF must still have 3 \row and 12 \cellx. Then deleting the column must delete the caret's column, so "typed" has to vanish from Editor.Text. Before, the test only counted "typed" in the RTF, which a wrong column choice would not catch.

Because "typed" is gone, I can no longer use it as an anchor for the middle-row click. I am keeping the click in a small lambda that finds the line after "gamma" plus 6 characters. The row deletion must leave exactly 2 \row in the saved RTF, which catches duplicated rows more directly than the old single-"typed" count. For deleting the whole table, the old test just set the caret after "gamma". I instead select "alpha beta gamma" outside the table and then click the middle row again. That checks that the click, and not some stale selection, decides which table MNU_TABLE_DELETE_TABLE_ID removes, and that no \trowd is left.

There are edge cases. The caret value after the row and column inserts is an absolute index, and an insert below or to the right should not shift text before the caret. The click Y comes from GetPositionFromCharIndex plus 2, which depends on layout but matches what the earlier click already used. I am also updating the summaries so they describe what each test now asserts.